The client screen in the admin tool has to list a client's sync packages and sales data packages, load all sync profiles, and offer the full geo unit list so the user can pick which units the client's packages cover. The sync admin facade has no entry points under the names that screen calls, so it cannot load this data. Add them so the screen can load and show it.

SyncAdminFacade already wraps the web service calls the client screen needs: ListPackagesForClient2, ListSDPackagesForClientHeaders and ListSyncProfiles2. The screen, though, calls them under other names, FindPackages, FindSDPackages and FindSyncProfile, and it also wants the geo unit list, which lives behind CoreDataFacade.ListAll. I could rename the existing methods or change every call site in the screen. Instead I add thin static wrappers that forward to the existing calls. That keeps other callers of the List* methods working and leaves the screen's code alone. I also add a FindGeoUnitList wrapper here, so the screen gets everything it needs from one facade instead of mixing two.

FindGeoUnitList returns List<GeoUnitVO>, so the file needs a using for the VO.GeoUnits namespace. The wrappers pass pClientId through unchanged and do no filtering or null handling of their own, so an empty Guid reaches the service exactly as it does today. A test should check that each wrapper returns what its underlying List* call returns for the same client id, and that FindGeoUnitList matches CoreDataFacade.ListAll.